When the config file remembers a LastPath whose folder has since been deleted or moved, or when LastPath is empty, the settings tool still tries to use it and cannot find the game's files. It should fall back to the working folder instead, so the tool keeps working after the game folder changes.

Right now, if swd6Setting_config.ini exists in the working folder, the constructor sets curDirectory to whatever iNIConfig.Read returns for Config/LastPath. It never checks that value. An empty key, or a path to a folder that no longer exists, becomes curDirectory anyway, and everything after that looks in the wrong place. The SWD6_Data prompt only runs in the else branch, where no config file exists. So a stale path gets no help from that prompt and stays stuck.

The simplest fix is to keep the read and then check it: use curDirectory if Directory.Exists says so, and otherwise use Directory.GetCurrentDirectory(). Directory.Exists returns false for an empty string, so one check covers both the empty and the stale case. I could route the bad-path case through the prompt instead, but the existing rule is that the prompt only appears when there is no config file, and I want to keep that rule. I'll update the comment to match. The test should point LastPath at a missing folder and assert two things: no dialogs appear, and the form's status shows the setting file from the working folder.